The dialog code for talking to the SMA inverters over Bluetooth is full of bare 48-bit numbers. The broadcast serial number, the PC's own serial address and similar values appear as raw literals such as 0xFFFFFFFFFFFF, 281474976710655 and 61607659110520. The same values are also repeated in the packet address tables. It is hard to tell which number means what, and easy to mistype one copy.

There are also many casts that add nothing. The code should read clearly, with each special address referred to by a meaningful name. The packets sent on the wire must stay exactly the same.

Today the logon path builds its packets with raw numbers. The LogonRequest builder declares a local long iDestAddress set to 0xFFFFFFFFFFFF, casts it to ulong, and passes it with a local string name to CSmaPacket.NewTemplated. The LogonPing reply passes 61607659110520 straight in as the source address. Elsewhere the address dictionaries use 281474976710655 and 0 for broadcast and root, and raw numbers for the known inverter serials. 281474976710655 is the same value as 0xFFFFFFFFFFFF. So one concept is spelled in two notations across files, and nothing in the code says "this is the broadcast address".

I want one named definition per special address, and I want both this file and the packet address tables to use it. The tables already refer to CSmaDialog.uiSerialNoBroadcast, uiSerialNoRoot and the per-device serials. So the broadcast constant lives on the dialog class, and LogonRequest should use uiSerialNoBroadcast directly. For the PC's serial address in LogonPing I use CSmaPacket.uiSerialAddrPC, since it belongs with the other packet-level addresses like abAddrI153. I still need to confirm that it holds exactly 61607659110520. I also need to confirm that uiSerialNoBroadcast is 0xFFFFFFFFFFFF, or the outgoing bytes change.

The alternative would be to keep the locals in the LogonRequest builder and merely rename them. That leaves the value defined in yet another place, so I drop the locals and return the NewTemplated result directly.

While touching these spots I remove the casts that the compiler already does implicitly:
- `(UInt16)0xFFFF` on the encryption-status argument, since a constant within ushort range converts on its own.
- `(long)iBytes` in the byte-splitting loop, where int widens to long.
- The `UInt64` cast on i2FromSerialNo in the PingResponse handler.
- The `ulong` casts on uiValue1 and uiMax1 before OnParameterChange.
- The `ushort` cast on a password char.

Each of these only compiles without the cast if the source type converts implicitly to the target. Any that fails to compile points at a signedness or width mismatch I need to look at rather than hide. That matters most for i2FromSerialNo: if it were a signed type, dropping the cast would be an error, not a silent change.

Edge cases to check: the byte-splitting loop must still stop at iBytes. The password byte computation, (c + b) % 256, must give the same results with c taken straight from the char. The other file's TimeSpan change to TimeSpan.TicksPerSecond is the same kind of cleanup, and its value is unchanged.

A test should pin the wire format. Build a LogonRequest with a fixed time and password and compare its bytes, and especially its destination address, against the bytes produced before. Do the same for the LogonPing reply's source address. Also check the password encoding for both installer and user logons.